Writing values through the web gateway breaks when a request names a variable the server does not know. The whole write request can fail, so valid variables in the same request are not written either. The unknown variable should be reported as an error for its own entry, with a clear trace message, while the other entries are still processed.

Disposing the handler is also unreliable. Detaching items runs fire-and-forget, so failures are lost or can crash the process, and the value-change subscription may still be attached after Dispose returns. Dispose should finish its cleanup before it returns and always unsubscribe.

The write path gathers the plain (non-bit) writes, asks `VariableManager.GetVariableInfosAsync` for the distinct names, and builds `varInfosDict` keyed by `VariableFullName`. If a name is unknown, the returned sequence probably holds a null entry for it. In that case `ToDictionary` throws on the null before any write is attempted. Filtering out nulls first lets the dictionary hold only the known variables. Later, `varInfosDict[varNameValue.Name]` raises `KeyNotFoundException` for the missing one. That happens inside the per-variable try block, which already records a failed entry with a null error code in `allErrorCodes` and traces a fatal message when array conversion fails. A catch for the missing key fits next to it: it records the same kind of failed entry and traces a message naming the unknown variable. The remaining entries continue. I could check `TryGetValue` before each lookup instead, but the existing shape is already per-entry try/catch reporting, so catching the exception there is the smaller change. I still need to look at whether other lookups into the dictionary sit outside that try.

Separately, `DataType.ToClrType()` may not map every type, and calling `MakeArrayType` on a null result would throw a `NullReferenceException` that none of the nearby catches handle. Passing a null-propagated type into `DataTypesConvert.ChangeType` moves the failure into the converter. I need to check that `ChangeType` either handles a null target type or throws something the existing catch handles.

`Dispose` is currently `async void`. The caller gets control back at the first await, before items are detached and before `ValuesChanged` is unsubscribed. Any exception from `DetachAllItemsAsync` then goes unobserved or takes down the process. I make `Dispose` synchronous and block on the detach. I wrap it in `Task.Run` so that blocking on a captured synchronization context cannot deadlock. Failures are logged at Error level, and the unsubscription moves into a finally so it happens whether detaching succeeds or not. An `IAsyncDisposable` would be cleaner, but callers use `IDisposable`.

Tests should cover four cases. First, a write batch mixing a known and an unknown variable writes the known one and reports an error entry for the unknown one. Second, an array write to a variable whose type has no CLR mapping is reported rather than crashing. Third, `Dispose` returns only after detaching. Fourth, `Dispose` still unsubscribes `HandleValuesChanged` when detaching throws.